Cancelling a prepaid IC card payment through Cancel_ICCard sends the wrong request code. It goes out as A1 and the reply is parsed with the A1 layout. Prepaid card cancels need to go out as A2 and be read with the A2 reply layout, so that cancellations are handled correctly.

Cancel_ICCard builds its request by left-justifying the code "A1" into the first two positions. After that it adds the m_FS separator, PD.APPROVAL_MONTH and the rest of the fields. The doc comment also says the message goes out as A1 and the reply is parsed with the A1 layout. For a prepaid card cancel the terminal expects A2, so the request code is wrong. The fix is to put "A2" into that two-character slot and update the summary to match.

The code is still two characters long, so the width argument of 2 stays correct. The fields after it are not changed. The reply parsing probably chooses its layout from the code sent, so I still need to check that whatever decodes the reply for this call handles A2 and does not assume A1. A test should assert that the built message starts with "A2" followed by the field separator.